In training mode, checking out a practice ticket still saves unsent lines and can create a real order in the cloud, which is the same as a live sale. A practice ticket should never be saved anywhere. Checkout should simply open the payment sheet on the ticket as it stands, so trainees can rehearse payments without leaving real orders behind.

Today CheckoutAsync reads the current taking and returns early if it is inactive, submitting, or has no location. It also returns if there is no target order and no lines. After that it asks ReadyToCreateOrder for permission to make a new order. Then, when there are unsent lines, no target order, or draft mode, it saves the lines before opening the sheet. Nothing there looks at _training, so a practice ticket goes through the normal save path. It may even be stopped by the open-shift gate.

I'll check _training.Active right after the existing guards and before the ready check, then open the sheet directly and return. If there is no TargetOrder, I build a local OrderSummary with a fresh Uuid7 id, the location id and t.Total, and pass along t.Currency and t.Total. I put the check before the ready callback on purpose, so training doesn't depend on an open shift. The fiscal-join test should also assert that no "POST /orders" call happens, next to the existing gift card and debt checks. The summary comment needs to say that nothing is saved in training.